On the timing program's info page, each time span row should show when the span starts and how long it lasts. Today those two labels stay blank, so a user opening a saved program cannot see its schedule without going into the editor. A span carries a start time as "HH:mm" and a duration in minutes. The wanted outcome is that each span row on the info page shows that start time and that duration, matching what was saved. The rest of the page should look and behave as it does now.

The info page builds each row as a white Grid. The Grid has two rows, 45 and 40 high, and three columns: two star-sized and one 60 wide. The first label, __lblPoints36, sits in column 0, row 0 and binds its Text to "Points". The second, __lblDevice37, sits in column 0, row 1 and binds to "Device". The items in a span list are TimespanModel objects, which have only StartTime and Duration. Neither binding path exists on them, so MAUI resolves nothing and both labels render empty. "Points" is a property of TimingModel and "Device" is a computed property of TimingPointModel. My guess is that this template was copied from the points template and its paths were never updated.

The fix is to bind the first label to StartTime and the second to Duration. Both are strings, so they go straight into Label.Text and need no converter. The element names still say Points and Device, which is misleading. Renaming them would touch more of the generated page than I need to, and the names have no effect on behaviour, so I leave them as they are. I am also leaving the layout, fonts, colours and alignment alone.

The third label in that block, __lblPoint38, binds to "Point". That is a property of TimingPointModel, not of TimespanModel. I still need to check which collection this Grid actually serves and whether that label belongs in a span row. If the Grid is the span template, that label will also come out blank, and I should look at it separately rather than guess here.

A test should open TimingInfoPage with a TimingModel whose Spans contains a known entry, say StartTime "06:30" and Duration "15". The first label of that row should read "06:30" and the second "15", and neither should be empty. A second case should use an empty Spans collection and confirm the page still loads. The edit page now puts spans back into its editor through TimeSpan.Parse(StartTime), so the info page and the editor should agree on the same two values for each span.